The league win-on-points test in FightTests sets up its started fight by hand instead of using the existing Started helper. That helper can't take the pre-start callback the league setup needs, so the setup is duplicated. The test should use the shared helper so started-fight setup lives in one place.

Started currently takes only lastScene. It calls Fight(lastScene), then scene.Fight.StartFight(), then Run(2.7f). Fight itself already accepts a second argument, since the league test calls Fight(15, league). Started can't pass that through, so the league test repeats the start-and-wait steps inline. If the warm-up time changes later, this copy will drift from the helper. I'll give Started an optional Action<FightScene> before parameter that defaults to null and forward it to Fight. Existing calls like Started() or Started(n) keep working unchanged. This assumes Fight's own second parameter defaults to null, which I should confirm.

Then the league test becomes Started(15, league). After that it sets RoundsInt to 12 and the points to 6:5, the same as before. Its assertions should still hold: a points win, 2 points, no KO. The sequence of calls is the same as the inline version, so no timing changes.